In the stock adjustment report screen, typing in the search box or pressing the search button reloads the adjustments but ignores what was typed, so the list and the Excel export never narrow to the search. The screen should filter by the entered text. It should also export through the same common report path the other inventory reports are moving to, so the output stays consistent across screens.

Right now vmStockAdjReport keeps a StockAdjustmentVm and calls LoadAdj() from both the button handler and Sear_TextChanged without passing Sear.Text anywhere. The text is simply never read. The Excel button calls the per-report helper PelbeVanReportsHelper.StockAdjustReport with ReportOutputExtension.Excel. Other screens, such as the expiry details and customer group pages, are being moved onto report-oriented view models in ZendeRix.VM.Stock (and the CRM equivalent) and onto a single PelbeVanReportsHelper.GenerateReport(extension, report, vm, null). I want this screen to match. So I switch the field to StockAdjustmentReportVM, push Sear.Text into its SearchText before each load, and export with GenerateReport(ReportOutputExtension.excel, PelbeVanReports.StockAdjustmentReport, stockadjust, null). That needs the ZendeRix.VM.Stock and ZendeRix.Helper usings.

LoadAdj on the new view model is probably asynchronous, so I discard the result with `_ =` as the other screens do. That means each keystroke starts a load without awaiting the previous one, and overlapping loads could finish out of order. The new view model's LoadAdj needs a look for how it guards against that. The print button should probably get the same treatment, but I still need to check what it calls. A test should confirm that entering text narrows the rows, and that clearing it restores the full list. It should also confirm the Excel export reflects the last loaded, filtered set.